The missile story's cutscene callbacks are inline lambdas. Elsewhere in the project, callbacks are being made into named methods wrapped in explicit Unit.CallBack delegates, and single-line summary comments are being split over several lines. This story should follow the same style, so that every hand-on point can be read, searched and given a breakpoint by name. The timing of each hand-on must not change.

Today StoryBombControl starts each cutscene with a lambda as the end callback. fasheHeDan stores time in _time and hands on with it. scaleSmall pulls the camera back 20 units along its forward axis and also hands on at _time, so it depends on fasheHeDan having set the field earlier. scaleBig closes the camera in by the same amount and hands on at a fixed 4. The other story controls are getting the same treatment: forest and port pass a handOnAtStart delegate, which is probably a helper on StoryControl for handOn(0). That helper does not cover this class's two cases, so I am adding two private methods here instead: one that hands on at _time and one that hands on at 4.

The one thing I have to keep is that _time is read when the cutscene ends, not when it starts. The lambda read the field at call time, and a method that reads the field behaves the same way. The 4 should get a comment giving its reason. I believe it matches a fallback in BattleControl, but that still needs a look. The class summary also moves onto separate lines. A test should check that handOn receives the current _time after fasheHeDan and after scaleSmall, and 4 after scaleBig, each once the 2-second cutscene is over.